The payroll workspace's Employees register has no end-to-end check that the rendered views work. Nothing confirms that the record list actually displays the register's current page rows, or that opening a row makes the employee detail view visible. Regressions in bindings or visibility could ship unnoticed. We want a headless UI test covering both behaviours.

The existing tests in PayrollWorkspaceTests drive the view models directly: they open the demo at a section, open the first row, and assert on state such as SelectedReferenceDetailRow and IsPayrollEmployeeDetailModalOpen. None of them render PayrollWorkspaceView. A broken binding on the record ListBox, or an employee detail view that never becomes visible, would still pass. The register code-behind now routes double-tap and Enter through the shell's OpenPayrollReferenceCommand. The shell also notifies the payroll workspace when WorkItemPageSummary changes. Both of those are worth checking through real views.

I'll add an AvaloniaFact that opens the demo at "Payroll:Employees" and hosts PayrollWorkspaceView in a Window, with viewModel.Payroll as its DataContext. It finds the ListBox named PayrollRecordListBox among the visual descendants and asserts that its ItemCount equals RegisterPageRows.Count. Then it reuses OpenFirstRow, calls UpdateLayout, and asserts that the single PayrollEmployeeDetailView is effectively visible. Using Single makes the test fail if that control name is missing or duplicated. Effective visibility catches a hidden parent, which a plain IsVisible check would miss. The file needs Avalonia.Controls, Avalonia.VisualTree, and the app's Views namespace.